The Infernal Sword's three utility skills, Ember Trail, Combusting Dash and Solar Flare, have no in-game tests. Their numbers and timings can drift without anyone noticing: slide and dash speeds, hit coefficients, the burning-ground damage and lifetime, charge count and recharge, and the Solar Flare invulnerable phase followed by the empowered phase. Each skill's specified behaviour should be pinned down by a test that runs in the game host, next to the existing tests for the other skills. That way a regression in any of these utilities fails the suite instead of reaching players.

The test class already covers the earlier Infernal Sword skills through a set of helpers. Respawn takes a loadout, Spawn places golems, and SetAim points the player. Tap and Taps press skills, Step advances time, Hits collects the damage reports, and Coefficient turns a report back into a damage multiplier. The utility slot is not exercised at all yet. I want one test per utility, each asserting the spec numbers against the real runtime objects. Assumed game constants, like the player's base move speed of 7, are written inline so the derivation stays readable.

For Ember Trail I use the default utility and assert that its skillName is "ElementalistEmberTrail". After tapping it and stepping 0.05 s, I sample the motor velocity and expect z between 4.8·7 and 5·7, with no sideways component. That sideways check needs a small Flat helper that drops y. Since the skill leaves the game's own fire trail, I look for exactly one DamageTrail. It should be a FireTrail clone parented to the player and owned by the player. It should also carry 0.75× damage per second, a 3 s point lifetime, a 2 m radius, and be active. One second later it should be unparented and inactive. I split the damage reports by inflictor. The slide itself gives exactly one 1.5 hit on the golem with the Utility damage source. The trail ticks at 0.15 (0.75 per second at 0.2 s intervals), and I expect 14 to 17 ticks over the 3 s point life, which leaves room for tick alignment. A second golem placed off to the side must never be hit, so the radius stays honest. A final 0.6 s step after the 4 s window checks that the trail object is destroyed, using Unity's null comparison.

For Combusting Dash I swap the utility in through the loadout override. I press five times and record speed after each press. The first sample must be 8·7. Every later sample must be at most about 7, because after the 0.2 s dash the speed is clamped to move speed. Only the golem at 5 m is hit, once, at coefficient 1, proc 0.5, with the Utility source. After three dashes the stock is 0 and the fourth press does nothing. The body sits between 3·11.2 and 3·11.2+4 on z, where 11.2 is 8·7·0.2. I then step so the total passes 3.1 s from the first press. The stock should read 1, and the position must not have changed, which proves the empty press did not queue a late dash.

For Solar Flare I first put two burn stacks on the player, so the cleanse can be checked. After the tap I expect the orb buff and zero burn. Move speed should be 7·2·1.45: double speed, with 1.45 probably the sprint multiplier since the skill sprints. The body should be flying. While the buff is up, a monster BlastAttack on the player together with primary and secondary presses must produce no damage reports. The secondary stock must stay at 1, which confirms that skills are locked and not merely spent.

Once the first second is over, the orb buff gives way to the empower buff, flight ends, and the aura component is present. A primary swing during the empower window should register 2.2, the base 1.2 plus 1.0. After the remaining 1.4 s the empower buff is gone.

Only the test file changes. I rely on FireSwordSkills exposing both Solar Flare buffs and on SolarFlareAura being a component. I should confirm those names still match in the skill code.